The sub-item class no longer lines up with its base after the calculation types were consolidated into the shared ProjektRegieauftrag.Basis namespace. Its overrides of PositionKalkulieren and PaketKalkulieren should match the base signatures again so the project builds. Sub-items must still return no calculation.

clsUnterposition overrides PositionKalkulieren and PaketKalkulieren and declares both as returning plain clsKalkulationDetails. That name probably now resolves to a different type than the one the base members return, or is ambiguous between namespaces. An Overrides member whose return type differs from the base member does not override it, so the build breaks. Related code elsewhere already spells out ProjektRegieauftrag.Basis.clsKalkulationDetails as its return type, which points to that type as the one the base expects.

I will fully qualify the return type on just these two overrides. I will not touch the file's Imports, because other unqualified uses of clsKalkulationDetails in this file may rely on the current resolution. Changing the Imports could quietly retarget them. The bodies stay as they are and return Nothing, so callers see the same behaviour. A compile is the main check. A small test should confirm that both methods on a sub-item still return Nothing when called through the base type.